The event-argument classes for entities no longer compile against the current ServerCluster types. The name `Entity` is ambiguous, and `EntityEventArgs<T>` cannot be built from an id. Callers need to create these arguments from a Guid, and the project needs to build cleanly.

The file imports the Calendar, Client, Entity, Module, Property and Relation namespaces alongside Object. `PELDEBEX.ServerCluster.Entity` is a namespace, and `PELDEBEX.ServerCluster.Object` also defines a class `Entity`. So any unqualified `Entity` in this file can bind to either one and is ambiguous. `EntityEventArgs<T>` also declares no constructor. The implicit one calls a parameterless `IdEventArgs` constructor, which probably does not exist, since `IdEventArgs` seems to be keyed by an id. I will cut the imports down to System and Object and pin `Entity` with a namespace-level alias to the Object class. This matches how the sibling ProjectSynchronizer args file resolves its own clashes, and it avoids qualifying every use. I will then add a constructor that forwards the Guid to `base(id)`.

The `Entity` property of type T is a member name, so inside the class it is found before the alias and does not clash. I still need to check that the rest of this file does not rely on the dropped namespaces. A test should confirm that the file builds, and that constructing `EntityEventArgs<T>` with a Guid carries that id through to the base args.